Every database call in the common data-access layer sets its SQL command timeout to a hard-coded 300 seconds, and that literal is copied across dozens of methods in many files: working-time definitions, customers, protocols, calendars, time profiles, articles and others. Changing the timeout, for a slow customer database for example, means hunting down every copy and risks missing some. I want one shared, project-wide setting that every data-access method uses. The timeout can then be tuned in one place and stays the same across the whole layer.

In this file each data-access method builds a fresh `SqlCommand` and sets `CommandTimeout = 300`. That covers `SaveMaxArbeitsZeit`, the insert that returns `newId`, the several readers that fill `partTimeLst` or `lstArbeitszeitDefinitions`, the two delete paths that first evict from `DBCache.Instance.AZDefinitionenDerWochentage`, and the existence checks. `SaveMaxArbeitsZeit` has a second command, `cmd2`, for the write after the existence read. It sets the same literal on its own, so it needs its own replacement too. The method around the `arbeitszeitDefinitionsListe` loader creates its command inside a block where the connection may be supplied by the caller. The timeout there is still set on the command, so the connection reuse doesn't matter here.

The trouble isn't the value itself. The same magic number appears in many places, and nothing ties them together. One sibling file even carries a comment explaining that 300 seconds replaces the ADO.NET default of 30. That tells me the number was a deliberate choice, yet it only ever gets copied, never referenced. If someone raises it in one file, the layer ends up with a mix of timeouts and nobody notices.

I'll use the single named constant `SQL_COMMAND_TIME_OUT` on `GlobalFieldsDB` in `EvroLor.Utils.Data.DAL`. Some call sites reference it fully qualified and add a `using` for that namespace, like the calculation helper and the small `Command(string sql)` factory. I won't route everything through that factory, even though the code suggests it. It takes SQL text, while these methods build the command empty and fill in `CommandText`, `Connection` and sometimes `Transaction` later. Rewriting all of them to use the factory would be a much larger change for the same result. Swapping the literal for the constant keeps each method's structure intact. I'm also choosing a compile-time constant over a value read from configuration at runtime. It's the smallest step and it keeps the value fixed and predictable. If runtime tuning is needed later, it can go behind the same name.

In this file and several others I write the name unqualified. That only compiles if the containing class can see it, through inheritance from `GlobalFieldsDB`, a `using static`, or a member of the same name. I still need to check how these classes resolve it, and add whatever is missing in each file. If some class happened to define its own field with that name, it would quietly shadow the shared one and defeat the whole point. The constant should probably stay at 300 so that this change is purely a refactor. Any real change to the value should be separate and deliberate. The comment mentioning 300 seconds then has to stay accurate, or be reworded to point at the constant.

Beyond the files I'm touching, I still need to search the whole solution for any leftover `CommandTimeout = 300` or other literal timeouts. That includes code that builds `SqlCommand` objects inside transactions, like the batch loop that sets `cmd.Transaction = tx`. Any site I miss keeps its own value and undermines the single setting.

For tests, the important guarantee is that every command the layer creates carries the shared timeout, not 30 and not a stray literal. At minimum, the factory's result should report `CommandTimeout` equal to `GlobalFieldsDB.SQL_COMMAND_TIME_OUT`, and that constant should equal the previous 300. Beyond that, a source-level check that no `CommandTimeout` assignment uses a numeric literal would catch regressions better than exercising each query against a database.